When the fence falls, the game records the end in the wave state rather than the game state, so the game does not properly register as over. Also, a repair tool is not used when the fence is exactly 25 below full, though repairing would just restore it.

The handler that runs when the player dies saves used items and scores, logs the dead event, sets Time.timeScale to 0 and resets the level. But it writes 3 into m_waveState instead of m_gameState. The wave state probably gets a value it was never meant to hold, and the game state likely stays as it was. I should write to m_gameState. I still need to check that 3 is the value the rest of the code reads as game over, and that nothing depended on the old wave write.

The repair check spends a tool and adds 25 to PlayerStatsScript.LIFE only when LIFE < fenceDur - 25. At exactly fenceDur - 25 the repair is skipped, even though it would land exactly on full durability without going over. Making the check <= fixes that boundary. A test should cover life at exactly fenceDur - 25, where the tool is spent, and one point above it, where it is not.